The websocket URL builder accepts a single version string for any product. Callers who want to configure stock and futopt versions separately cannot pass both in one place. The URL builder should take per-product version settings, so a version set for one product never leaks into the other.

Right now `BriveroWebsocketClientFactory.Url(product, version)` passes one optional string straight to `WebsocketVersion.ResolveVersion`. Null means the latest version. That works for a single call, but a caller holding a configuration for both products has to pick the right string by hand. It is easy to hand a futopt version to a stock URL. I want `Url` to take an options object with separate `Stock` and `FutOpt` fields, and to select the field that matches the product before resolving. This is better than keeping the string parameter beside an options overload, because two entry points would be ambiguous for null arguments and would duplicate the selection logic.

The edge cases are no options at all, and options that carry a version only for the other product. Both should fall back to the latest. My selection treats anything that isn't "stock" as futopt, and I expect `ResolveVersion` still rejects unknown products. I have not confirmed that. The tests should pin four things: futopt with an explicit v1.0 option, futopt with only a Stock option still giving v1.1, stock with an unsupported v1.1 still throwing `ArgumentException`, and the existing defaults staying unchanged.